The generated wrapper classes, such as the dispatcher event-args wrappers, DispatcherHooks and DataGridViewRowHeaderCell, should name the shared library types directly under the VallaRel namespace: ClrObject, IClrObject, Type, EventHandler and EventArgs. Today they still spell those types through the Common and System sub-namespaces, or as plain System.Type. That leaves the wrappers inconsistent with each other and tied to the old locations. Every wrapper should implement, accept, convert to and return the root-namespace types, so COM and Pascal callers see a single consistent surface.

Right now this wrapper implements Common.IClrObject. Its implicit conversions go to and from Common.ClrObject, and its typed Equals and AsClrObject use VallaRel.Common.ClrObject. GetType is declared as returning System.Type. Inside namespace VallaRel.Windows.Threading, that name is resolved through the enclosing VallaRel namespaces before the global one, so which Type it means depends on what VallaRel contains. DispatcherHooks has the same kind of issue with VallaRel.System.EventHandler and VallaRel.System.EventArgs. DataGridViewRowHeaderCell uses VallaRel.Common.Type.

My plan is to reference the shared types at the root: VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.Type, VallaRel.EventHandler and VallaRel.EventArgs. I'll write fully qualified names instead of adding using directives. The generated files already qualify most names, and a using would risk the same System-versus-VallaRel.System lookup confusion I'm trying to get rid of. The helper calls stay exactly as they are, because they are not part of this move: Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject.

One place needs care. GetType will return VallaRel.Type, but its body still casts the native result to System.Type. That only compiles if there is an implicit conversion from the native Type to VallaRel.Type. I also need System.Type in that body to resolve to the global type now. DataGridViewRowHeaderCell already casts FormattedValueType to the wrapper Type, which suggests the conversion exists, but I'll check it. The null check in DataGridViewRowHeaderCell casts null to VallaRel.Common.ClrObject so that the ClrObject inequality operator is chosen. That cast has to follow the rename, or the comparison could pick a different operator or fail to bind. The same edit applies to every generated wrapper, and I'll search the project for any leftover Common.ClrObject, Common.IClrObject, Common.Type or VallaRel.System references.

Tests should pin down several behaviours. Converting a null VallaRel.ClrObject gives a null wrapper, and a null wrapper converts to a null ClrObject. A ClrObject holding another type throws InvalidCastException. Equals(VallaRel.ClrObject) compares the unwrapped native objects. GetType returns a VallaRel.Type describing the native type. AsClrObject round-trips back to an equal wrapper. For DispatcherHooks, a handler passed as VallaRel.EventHandler should be invoked with the sender unchanged and the event args converted to VallaRel.EventArgs.